Scenes that are assembled by the scene table come up without network and session alarm objects. Every request's handler calls the network and session checks, so those calls have nothing to answer them. Also, the Toast object in these scenes has no toast prefab assigned, so a toast cannot actually be shown. Every scene that carries the shared UI should include both alarms and a Toast that is wired to its prefab.

Right now SceneTable keeps a `ui` array of four classes: ReefScreen, SystemLayer, PopupLayer and Toast. The comment says these are what the game's static calls need alive. The request handlers also go through NetworkCheck and SessionCheck, which NetworkAlarm and SessionAlarm answer, and neither of those is in the list. The fix for that part is to append both names to `ui`. Scenes that take the ui should then create them along with the others, after the existing four and before the scene controller.

Toast is a different kind of problem. Its `pref` field points at a prefab, and none of the existing tables can express that. `values` holds literal values and `arrays` fills collections. What I need instead is an asset loaded from Resources by name, typed to the field. So I'll add a small `prefabs` table with rows of scene, holder class, field and Resources path, where a null scene means every scene that holds the ui. For each row I resolve the holder with Find and skip the row if the class is missing. I then register an Arrange callback on each matching scene. The callback finds the component on the made objects and sets the field with `Resources.Load(prefab, field.FieldType)`. To pick the null-scene case out, I reuse the `noUi` exclusion that decides which scenes get the ui. That way the Toast wiring follows the ui exactly.

Edge cases: GetField could return null if the name is wrong, which would throw inside the callback. The resource "toast" needs to actually exist in Resources. A test should open a ui scene and check that both alarms exist, and that Toast.pref is non-null. It should also check that a noUi scene gets neither.